On the score query page, paging through results and searching misbehave. After a page change the stored page number seems to be off by one relative to what the rest of the page expects. A search also leaves the subject dropdown stale. Paging should land on the right page, and searching should refresh the subject list while keeping the user's chosen subject.

Right now dgData_PageIndexChanged stores e.NewPageIndex, which is zero-based, into Session["Pageakmcjcx_ss"] and then calls BindData. I infer that BindData, or whatever reads that session key, treats the value as one-based, so storing it raw puts the grid one page short. Adding one at the point of storage fixes this without touching the consumer. I still need to check that the reader actually subtracts one. I also need to check the first-load default for the key and any other writers, so they don't end up out of step.

btnSearch_Click only rebinds the grid, so the subject list never refreshes. I want to call Bindkskm first, but that probably resets the selection. So I save subjectDropDown.SelectedValue beforehand and restore it only if FindByValue still finds it, so a subject that vanished does not throw. A test should cover paging to page two and searching with a subject picked.